The keypad's tests only cover the happy path: a valid number typed in and confirmed with Enter. The rules that matter most at the scanning station have no tests. Enter must not accept a number with a wrong check digit or an airline prefix that is not in the list, unless strict airline-code validation is turned off. Clicking an airline button must fill in its prefix. A locked airline must fix the prefix and hide the buttons. Without tests for these, a regression could file scans under wrong or invalid air waybill numbers without anyone noticing.

Today the keypad tests build a keypad with NewKeypad, which collects every entered number in a list. They type "02012345675" and press Enter through ProcessFormKeyPreview, then expect "020-12345675". That is the only thing pinned down. I want each of the keypad's refusal and override paths to go through the same Enter route, so the assertions rest on what actually reaches the entered list and not on internal state.

For refusal, I type the same number with only the last check digit changed, then clear with SetText("", "") and try the good serial under prefix 999, which is probably not in the keypad's airline list. Both must leave the list empty. In the same test I call SetStrictAirlineCodeValidation(0) and put 999 back with SetText. That shows the relaxed mode lets the unlisted prefix through, so the earlier refusal was about the prefix and not something else. For the buttons, I find the ctrlAirlineKeyboardButton whose Label1 reads "057" and click its Label2 rather than the button itself. The click has to work from the label the user actually hits. I also check GetAirlineNameByCode("057") against "Air France" so the code-to-name table is covered too. I still need to confirm that the test setup's airline list holds 057 and 020 and not 999.

For the locked case, I call LockAirline("020"), then try to force 057 through SetText, type a serial, and expect "020-12345675". That is the strongest check that the lock really fixes the prefix and is not just a default. With a lock there should be no airline buttons at all, so I assert that FindAll returns none. None of this needs changes to the keypad itself if it already behaves this way. If a test fails, that is the finding.